The zero values of our renderer protocol enums are wrong or inconsistent. For OperationResult, one reply message treats Failure as the unset value and another treats OperationSuccess as the unset value. So a reply that never sets its result, or an older sender that leaves the field out, reads as success in one message and as failure in another. We want "not set" to be its own neutral value, separate from any real outcome, so every reply states success or failure explicitly. BrowserReloadType's unset value should also get an unambiguous name: NoReload instead of None.

Today the render request class treats BrowserReloadType.None as its proto3 default. It initialises browserReloadType_ to None, and GetHashCode, WriteTo, CalculateSize and MergeFrom all skip field 12 when the value is None. The render reply class does the same for OperationResult with Failure, gating field 5. The worker-pool messages in the other generated file use OperationSuccess as the default for their OperationResult field 2. Every one of these "!= default" checks has to agree with whatever value the enum puts at zero. Right now the two files disagree about what zero means for the same enum.

That disagreement is the real problem. In the worker-pool replies, an unset or omitted result means success. So a handler that forgets to set the field, or a peer that drops it, reports success silently. In the render reply, absence means Failure, which is the safer direction but still merges "explicitly failed" with "nobody said". I want the zero slot to mean neither. The enum definition probably needs an UnknownResult entry at value zero, with Failure and OperationSuccess moved to nonzero values or confirmed to already be nonzero. BrowserReloadType's zero becomes NoReload. The rename probably also avoids a bare None value, which proto's package-wide enum value scoping makes awkward, though I still need to confirm that against the .proto.

I could keep Failure as zero everywhere and fix only the worker-pool messages to match. That still leaves absence indistinguishable from an explicit failure, so error reporting can't tell a crashed or old sender from a real render failure. A dedicated unknown value costs one enum entry and makes both outcomes explicit on the wire: tag 40 for field 5 and tag 16 for field 2 now appear whenever Failure or OperationSuccess is set. The generated code should come from regenerating, not hand edits, so the regenerated file and the enum stay in step.

Compatibility is the main edge case. An older render service that leaves out field 5 for a failure will now be read as UnknownResult. An older worker-pool peer that leaves out field 2 for success will also read as UnknownResult. Callers must treat UnknownResult as "not success", and a mixed-version rollout has to be thought through. If existing enum numbers shift, old and new binaries would also read each other's explicit values differently, so the numbering in the enum needs a careful look. MergeFrom now ignores UnknownResult and NoReload in the source message, the same way it ignored the old defaults.

Other code will need changes too. Any caller that references BrowserReloadType.None must switch to NoReload. Code that assumes a fresh reply means success, or means failure, needs review. The doc comments near these fields still describe None, Failure and OperationSuccess as the defaults, and they need a look so they match the new zero values.

Tests should pin down the following. A freshly built request serialises with no field 12, and its BrowserReloadType reads back as NoReload. A fresh render reply and a fresh worker-pool reply serialise with no result field and read back as UnknownResult. Explicitly set Failure and OperationSuccess values appear on the wire and round-trip. Two default instances are equal and hash identically. MergeFrom from a default instance does not overwrite an explicitly set result or reload type.